The purchase-order status code in PelbeRex.Orders.Services is hard to read. It is full of locals named flag, num, num1, nullable1, nullable2 and list1. This makes the status transitions difficult to review and easy to break. Examples are the 155/100 versus 201/206 branch, the signed-quantity path to 151/105, the return-mode check, and the source-25 stocking branch. I want each of these locals named for what it actually holds, so that a reader can follow the logic without tracing every assignment. Behaviour must not change at all: the same statuses must be set under the same conditions.

Today the service walks customer orders and purchase items and sets status bytes depending on sums and nullable comparisons. Almost every intermediate value has a meaningless name. In the seller-send block a bool called flag starts true and is cleared when an item's shipped plus returned quantity still falls short and its status is at or below 200. If the flag survives, SellerSendFinishedOn is stamped. So the flag really means "sending finished", and I will call it sendFinished.

In the switch cases the sum over ExpressOrders2PurchaseItems is stored in num. In some branches that sum uses AllowQuantity and falls back to Quantity. In the status 3 branch it uses SignQuantity and falls back to Quantity. Giving both the same name hides the difference, and the comments already explain it. I will use allowedQuantity for the AllowQuantity sums and signedQuantity for the SignQuantity sums. That way the name says which field drives the branch. The pattern repeats in two parallel switch blocks, and I want them renamed the same way so they still read as siblings.

The nullable1 built from return_mode_id is the return mode cast to int?. I will call it returnMode. I will leave num1 = 1 alone in those spots. The comment next to it does not say what mode 1 means, and a name would only guess. The source-id checks are a different case. The comment states that source 25 marks a stocking-application purchase. There nullable1 becomes orderSourceId and num1 becomes stockingSourceId. The later order-level check uses purchaseOrderSourceId and applyForStockingSourceId. The list1 snapshot of purchaseItems becomes purchaseItemList.

I considered a deeper cleanup. That would mean collapsing the HasValue/GetValueOrDefault dances into plain nullable comparisons, pulling the duplicated quantity lambdas into a helper, or replacing 25 with a shared constant. I am not doing any of that here. The expression `x.GetValueOrDefault() == n & x.HasValue` uses a non-short-circuit & on purpose, and rewriting it risks subtle changes. A helper or constant would touch more than this file, and it deserves its own review. A rename-only pass keeps every condition, byte value and evaluation order exactly as it is, so it can be checked mechanically.

There are edge cases to watch, even for renames. Several cases declare a local in separate switch sections or nested blocks. The new names must not collide with anything already in scope, especially inside the nested lambdas. It is fine for allowedQuantity to appear in two sibling case blocks, because each sits in its own braces, exactly as num did. The lambdas capture nothing new. sendFinished is still declared inside the ForEach action in the same way. I also need to keep the unrelated sourceId1 and the existing comments untouched, including the one warning that Min throws when no qualifying item exists. That behaviour stays as it is.

Nothing outside this file depends on these locals. Similar renames are going into PurchaseUtility and the freight calculation alongside this work, and they follow the same rule of renaming with no logic changes. Compiling is the main check. For tests, existing coverage of the status transitions should pass unchanged. If any are missing, they should cover a few cases. An item with a positive allowed quantity should go to 155/100. Status 3 with SignQuantity zero should take the non-151 path. A return mode of 1 should set 4/9. A purchase order with source 25 should update ApplyForStockingOrderItem instead of the CustomerOrderItem. And SellerSendFinishedOn should only be set when no outstanding item remains.